The delivery-type values are being renamed to clearer names, and the programs menu still builds its two delivery tiles with the old ones. Both tiles must keep working: the standard delivery tile opens the normal flow, and the on-demand tile opens the on-demand flow with its own title.

The programs list builds two ProgramModel tiles that share DeliveryEnterDeliveryDocumentViewModel and permission "PP11", with sort orders 6 and 7. Besides their icons and sort orders, they differ in the DeliveryType passed to the DeliveryProcessModel they start with. The constructor of that model fixes IsOnDemand by comparing against the on-demand value, and it picks the title from that flag. Since DeliveryType.Standard and DeliveryType.OnDemand are being renamed to NormalDeliveryProcess and OnDemandDelivery, every reference has to follow. That means these two tiles and the IsOnDemand comparison.

I could keep the old names as aliases of the same values, but then two names would exist for one meaning, which defeats the point of the rename. So I am changing the references directly. The risk that matters is swapping the two. A wrong mapping would still compile, but the on-demand tile would then open with the standard title and behaviour. Any other use of DeliveryType still needs a look, especially anything that stores or sends it by name rather than by number.

A test should check that the tile with sort order 7 yields a model with IsOnDemand true and the on-demand title, and that the tile with sort order 6 yields IsOnDemand false.